The gem shop's VIP special-offer label does not build against the current language controller. It tests the language against `LanguageCtrl.LanguageEnum.zh_tw`, and that is not how the language type is named anywhere else. Other windows compare against `LanguageCtrl.LanguageType` and are moving to full member names such as `ENGLISH`.

The shop should compile again and keep its behaviour. Under Traditional Chinese the VIP tier name and the offer text are separated by a space. Every other language joins them directly. This holds both when product data arrives and when the user's VIP level changes.

BuyGemWindow builds `_VipLabelString` in two places. One is the product-data path, which uses `vGetProductData.m_nowVIP.m_iVIPLv`. The other is the user-data path, which uses `userData.m_iVIPLv`. Each place concatenates the localized VIP label, an optional space and the localized `BUY_COIN_SPEC_OFFER` text. The space appears only when `LanguageCtrl.Instance._LanguageType` equals `LanguageCtrl.LanguageEnum.zh_tw`.

Elsewhere the enum is `LanguageCtrl.LanguageType`, with members like `JP`, `TH`, `VN` and now `ENGLISH`. The lobby pin window even qualifies it as `Language.LanguageType`, and that is being normalized as well. So the fix is to compare against the `LanguageType` member that stands for Traditional Chinese. I take that member to be `CHINESE_T`, but I still need to check its exact name in the enum's declaration. The other call sites in this batch spell out `ENGLISH` in place of `EN`, which suggests the Chinese members follow the same style.

I am not adding a helper for the separator. The duplicated expression stays in both spots so the change stays mechanical and matches its neighbours. Other references to the old enum or to short member names may exist in files I'm not touching yet, and a project-wide search should catch them.

A test should set the language to Traditional Chinese and to one other language, such as English. It should then check that the label gets exactly one space between the tier and the offer text in the first case and none in the second, on both update paths.